In AshRubbleView, the local variables in the rubble-building code have misleading names. The child object that only holds the MeshCollider is called `sink`, and the static_solid layer index is called `rock`. Someone reading the sinking and cleanup logic could easily mistake these for the sinking behaviour or the rock object. Rename them so each name says what the variable holds, with no change in behaviour.

The setup code declares `GameObject sink` and later assigns it a new child GameObject named "collider". It parents that child to `go`, places it at half the height, scales it by radius * 1.6 and height * 0.5, and adds the MeshCollider that is stored in `view._collider`. The name `sink` says nothing about that job. It also clashes with the nearby comment about rocks that never sink still being destroyed after SafeLife seconds, which suggests this object drives the sinking. Likewise, `rock` holds the result of LayerMask.NameToLayer("static_solid"), a layer index rather than a rock. It gets assigned to `go.layer`, which is the actual rock. I'm renaming them `colliderObject` and `solidLayer`. Those names match the object's "collider" name and the layer it looks up.

This is a rename of locals only. The position, scale, mesh assignment and the `>= 0` check that skips the layer assignment when static_solid doesn't exist all stay as they are. Both variables are local to this method, so nothing outside it has to change. I still need to check that no other uses of `sink` or `rock` remain later in the method, including in the prefab branch I'm not touching. No new test is needed, though the existing checks on the collider's transform and layer should still pass unchanged.